The screen dump that tests read lists only the NGUI widgets and the board. The development build's debug overlay never appears in it, so tests cannot check what the overlay shows. While the overlay is visible, the dump should include its lines.

Show() walks every NGUI camera and appends its active widgets and buttons with indentation, then appends the WordBoard rows. The debug overlay is a uGUI canvas, not NGUI, so the camera walk never reaches it. A test such as the DebugManager logging one can only inspect the Text component directly. It cannot see the overlay the way a player would, next to the rest of the screen.

After the camera loop and before the board, I will look up the spawned overlay by its instance name, "DebugCanvas(Clone)". When it exists, I append a "DebugCanvas" header and then each line of its child Text, indented two spaces like a first-level NGUI child. I split on '\n' and drop empty entries, because each logged line probably ends with a newline and that would leave a trailing blank. When the overlay is absent, for example in a non-development build or before it spawns, nothing is added. The doc comment needs updating to describe this. A test should log several lines, wait, and assert that the screen contains the header followed by exactly the indented visible lines.